The rookie card page now builds its views in code rather than from XAML, so the named views that the page's methods rely on no longer come from a generated partial. The page should compile again and look and behave exactly as before. This is part of moving the player and team profile pages (contract card, team card and others) off XAML, and each of those pages needs to keep working the same way.

The summary on RookieCard's InitializeComponent already says the page is built in code and that its fields are assigned there, not from XAML. Nothing declares those fields, though. Until now the x:Name entries in the markup probably produced them in a generated partial. Without that, every assignment in InitializeComponent and every use in the page's other methods refers to a member that does not exist. That covers the badges, the info and scout frames, the unlock labels, the tier stacks, sv and xLayout. I will declare them as private fields on the class, with a comment saying InitializeComponent builds and assigns them. I could make them locals inside InitializeComponent, but the rest of the page reads and updates them after construction, so they have to be fields.

Each field's type must match what InitializeComponent creates. stkHistory is the one to watch: it is a Grid even though the stk prefix suggests a StackLayout. sv and xLayout also have to keep their current types, because scrolling code probably passes them along. I still need to check that no markup file or generated partial for RookieCard remains, since that would declare the same members twice. ContractCard and TeamCard get the same treatment, and TeamCard also loses its XamlCompilation attribute. A test should build the project, open a rookie card, and confirm that every declared field is non-null once the constructor returns and that the page looks as it did before.